Deleting a delivery record from the in-memory store leaves the lookup indexes pointing at the wrong list positions. Every record stored after the deleted one shifts down, so later lookups return the wrong order or fail. The indexes should stay consistent after a delete.

The delete path finds the record through the indexes and marks its SOrder as "deleted". It then calls AllRcList.RemoveAt(index). That shifts every later element down by one, but the positions already stored in the indexes stay as they were. After any delete that is not at the tail, lookups such as GetDelvMemory1 probably resolve to the neighbouring record or go out of range. Walking every index and decrementing positions above the removed one would work, but it would repeat the key logic for each index. Rebuilding is simpler and reuses the existing insertion path. So I copy the remaining records into a list of WorkOrderItem, call ClearMemory, and re-add each record through AddDelvMemory.

The catch is that ClearMemory probably resets mCurrent3 and AddDelvMemory may advance it, so I save mCurrent3 first and restore it afterwards. I still need to check whether ClearMemory resets anything else that should survive. A test should delete a middle record and then check that every remaining record is still found by each index with the right data. It should also check that mCurrent3 is unchanged after the delete.